The dialog base class no longer builds. The shared singletons it relies on, the dialog manager, the player guide manager and the current world, are now reached through method calls instead of properties, and the world's type is read the same way. The dialog manager's call for getting a modal panel also has a new name. This class still uses the old forms, so it fails to compile and blocks every dialog. Update it to the current accessors so dialogs build again and behave exactly as before: modal panels, guide Open/Close events, UI camera anchoring and registration.

This class reaches several singletons through property syntax. DoModal checks whether __modalPanel is null and, if so, asks DialogManager.Instance.AddModal for one. The release path hands __modalPanel back through ReleaseModalPanel. When the dialog is shown or hidden, it checks WorldBase.Current, its WorldType and PlayerGuideManager.Instance, then fires a guide event named "Open" or "Close" followed by the parent's name and the dialog's Name. Initialisation sets a UIXYAnchor's uiCamera from DialogManager.Instance.UiCamera and calls CacheComponent(this). Since those members became methods, and the modal call was renamed to AcquireModalPanel, every one of these sites is a compile error.

The fix is to bring each call site in line with the new accessor API: Instance(), Current() and WorldType(), plus AcquireModalPanel for the modal panel. I could put property shims back on the singletons instead. However, C# does not let a type have a property and a method with the same name, so a shim would need a different name. The other call sites across the project are also moving to the method form, so keeping two ways to reach the same object makes little sense. Editing the call sites keeps one convention everywhere.

I won't change any logic. The null guard on __modalPanel stays, so a panel is still acquired only once per modal cycle, and release still happens only when a panel is held. The guide condition now calls Current() twice in one expression, and Instance() is called once in the condition and again in the guarded body. That is only correct if these accessors return the same object on each call, which I expect but should confirm on WorldBase and PlayerGuideManager. The short-circuit order is unchanged, so a null Current() still stops evaluation before WorldType() is called. The guide event strings, including the missing separator between the parent's name and the dialog's name, stay as they are.

Beyond making the project compile, a test should check four things. Showing a dialog in a non-zero world type fires "Open" plus the parent name plus the dialog name, and hiding it fires the matching "Close" key. Repeated DoModal calls acquire the modal panel once and release it once. Initialisation assigns the UI camera to the anchor. The dialog ends up cached in the dialog manager.